When a different player logs in, the statistics panel on the main form keeps showing the previous player's figures until something else refreshes it. After a login, the panel's title and totals should show the new player's statistics for the current grid size and difficulty.

In the login path, frmMain sets sbPanUser to the default player's name, calls LoadGameSettings for that player's id and then DoDefaults, and goes on to try LoadDefaultGame. Nothing in that sequence refreshes the statistics display, so gbStats and txtTotalGames keep whatever they showed before. I'll call UpdateScreenStats(txtSize.Text, txtDifficulity.Text) right after DoDefaults. By then the size and difficulty boxes hold the new player's settings, and the refresh happens before LoadDefaultGame, whose failure branch resets the grid and stops the timer. Tying the refresh to loading a saved game would miss players who have no saved game.

The test logs in Ann and then Rob on a single form. It sets RememberMe and SavedID so that ProcessLogin(True) probably picks the player without showing a dialog. Rob has one recorded game at size 9, difficulty 5, and the test checks that both the group box title and the total of "1" are Rob's. Logging in twice is what proves that switching players updates the panel. It builds the form through the shared NewMainForm helper in ScratchFolder, which closes the splash screen and does not run Load.